The BIM JSON export cannot look up material IDs because its steel, concrete and timber lookups compare against a `MaterialType` name that does not resolve in this project, so the module fails to build. The export should compile again and still attach each steel, concrete and timber member to the right exported material. That means matching a material association by both its type code and its index.

In `MOD_BIM_JSON_Export`, each material block walks `MaterialAssociations` and takes the first `MaterialAssociationInfo` whose `Material.Type` equals `MaterialType.Steel`, `MaterialType.Concrete` or `MaterialType.Timber` and whose `Material.Index` equals the member's index. It stores that entry's `MaterialId`; otherwise the ID stays -1. The loop logic is fine. The problem is that `MaterialType` is not defined anywhere this module can reach, so these comparisons don't compile. The material type here is probably a plain integer code: steel is 0, concrete is 1, timber is 4.

I could add a new `MaterialType` enum to satisfy the references. I don't want to do that, because I only know three of the codes. A half-filled enum invites wrong guesses for 2 and 3, and it could clash with whatever else the project uses for material kinds. Comparing to the literal codes, with a trailing comment naming each one, keeps the fix local and honest.

The first-match rule, the `Exit For`, and the -1 fallback all stay as they are. It is worth confirming that `Material.Type` really is numeric, so the comparison is not an implicit conversion. A test should build associations where steel, concrete and timber share the same index. It should check that each block picks its own `MaterialId`, and that a missing type still gives -1.